Assigning null to a transmission's Efficency property is accepted today, and reading the efficiency value through the explicit interface getter then throws. A null assignment should leave the existing efficiency untouched, the same way TorqueFriction handles null, so the transmission stays usable.

The Efficency setter stores whatever it is given, including null, into the efficency field. The getter returns that same RangedValue instance, and the explicit interface getter further down dereferences its Value, so a single null assignment leaves the object in a state where a later read blows up far from where the mistake happened. The comment on the setter says this outright and contrasts it with the torque setters. I'll make the setter fall back to the current field when given null, matching TorqueFriction's ignore-null behaviour instead of throwing. That keeps callers that pass null harmlessly working, and it stays consistent with the class's existing convention.

TorqueViscous has the same no-check setter, and its comment points at Efficency as the precedent. Once Efficency changes, that cross-reference is wrong, so the comment needs trimming. I am leaving TorqueViscous's behaviour alone here. A test should assign null to Efficency and confirm that the getter returns the original instance and the interface value still reads without throwing.